The crossword tests don't exercise what a player actually sees. They open a crossword by calling the landing view model's command directly, not through the list on the dashboard's Crosswords tab. They also leave several behaviours unchecked:

- On iOS, typing over a filled cell leaves both letters in the field.
- The clock should stay stopped once the puzzle is solved.
- After Check, each filled cell should be tinted to show whether its letter is right, and empty cells should stay white.

The suite should pin down all of these from the player's side, so that regressions in the tab, the entry handling, the clock or the cell colouring get caught.

Today the `Open` helper waits for the landing view model and executes `GoToCrossWordPageCommand` with the chosen crossword. That proves the command works, but not that the dashboard's Crosswords tab lists the same crosswords or that tapping a row opens one. Opening should go through the tab instead. I'll take the last tab of `DashboardViewModel.MainTabview` and cast its content to `CrosswordsViewTemplate`. Then I find the `CrosswordsList` collection view by name and set its `SelectedItem` to the crossword, which is what a tap does. The template's selection handler should then run the command and clear the selection. A small `TabList` helper keeps that lookup in one place. In the landing test I'll also assert that the list's `ItemsSource` is the very `Crosswords` collection of the landing view model, so the tab binds the real list rather than a copy.

The solving test needs more coverage. On iOS, typing over a cell's letter leaves the field holding both characters. The view model already reduces `Word.Text` to the last character, upper-cased, but the entry itself keeps the two letters. The view model has to write that single letter back into the entry. The test types "V" and then "Vv" at (1,1). It expects both the word's text and the entry field's text to be "V", which covers the stored letter and the visible one.

For the clock, I'll first switch settings to auto-check off and clock on with the existing `ChangeSettings` helper. Then I'll wait until `CrosswordTime` reaches at least a second, so I know the clock is running before solving. Typing all the answers in lower case should on its own bring up `IsCompleteAndCorrect` and `ShowCompleteDialog`. So the explicit Check call moves after that wait, and completion is probably detected as letters are typed rather than only on Check. Once solved, I record the time and type "WW" into (5,2), exercising the overwrite path again. After a delay longer than two seconds, the time must be unchanged. A shorter delay could pass even with a running clock, so the pause has to span more than one tick. Check then still has to mark every word Solved, and "1" horizontal must still read VOTER.

For the wrong-letters test, after Check I'll compare the entry backgrounds of three cells. (1,1) should be the right-letter green `#e1f7e7`, (1,5) the wrong-letter red `#f7e1e1`, and the empty (2,1) plain white. Asserting the three as one tuple keeps the failure message readable. On the view model side this needs a pass after checking that tints every filled cell that has an entry view. It would reuse `CrosswordBackgroundConverter` rather than duplicating the colour choice. Empty cells are skipped, so they stay white.

These tests now touch Xamarin.Forms types directly: `CollectionView`, `Color` and the template class. So the test file needs the `Views.Templates` and `Xamarin.Forms` namespaces. Other suites probably get similar UI-level assertions, such as webview titles and the flyout Search entry. Those live in their own files and don't affect this one.

One point still needs a look. Reaching the tab by `Items.Last()` depends on Crosswords staying the final tab. If tabs are reordered, the cast fails loudly, which I prefer to a silent pass. Clearing the selection in the handler also matters for `Open` being called twice in one test: reselecting the same item would otherwise raise no change.